The MSN quote parser fails on ordinary replies. If a symbol is invalid and its price comes back empty, if the volume is a placeholder such as "DNA", or if the percent change is "N/A", the parse throws and the whole batch of quotes is lost. Symbols on Frankfurt, London, Madrid and ASX come back with a stray colon or a missing first letter. Comments that report an unexpected symbol are not read correctly either. I want these replies to parse cleanly: bad symbols marked as bad symbols, unknown values left unknown, and symbols that match what was requested.

Today the XML branch of the parser assumes every attribute holds a well-formed number. Price goes through double.Parse, volume goes through long.Parse once the commas are stripped, and Pullback has its last character cut off before double.Parse. So an invalid symbol with Price="" throws. So does a TodayVolume of "DNA". Pullback="N/A" becomes "N/" and throws. One bad row inside an otherwise good reply brings down the whole parse.

I could wrap the element handling in a try/catch. That would throw away the rest of a quote whose name and change are still perfectly usable, so I would rather make each field decide for itself. For price, TryParse with the invariant culture replaces Parse. A failure means the symbol is unknown, so I set Status to BadSymbol. The exception is when SetQuoteExchangeSymbol has already marked the quote BadExchange, which it does for AX and MCE, and that more specific status should stay. Volume only gets assigned when TryParse succeeds, so "DNA" or an empty string leaves it unset. The formatter already treats a null Volume as "don't show". Percent change uses TryParse straight into the field, so "N/A" leaves 0, and I update the comment to say so.

Two plain bugs sit alongside these. First, the comment branch looks for "id:" and adds 1 before checking for -1. That check can never fire, because a miss gives index 0 and the "symbol" becomes the whole comment text. The comments I actually receive read like "Exchange missing - symbol: XYZ data: Unexpected Symbol: XYZ". I will search for the last "Symbol: " instead. The -1 test then means something, so I move past the label only after that test, and I Trim to drop the space before the comment close. The search is case-sensitive, so the lowercase "symbol:" earlier in the text does not match. Second, the prefix lengths in SetQuoteExchangeSymbol are off by one. "FRA:", "LON:" and "MCE:" are four characters but only three are removed, which leaves a leading colon. "AX:" is three characters but four are removed, which eats the first letter of the symbol. Each Remove count needs to match its literal.

Other parts of the project need matching work. The Yahoo parser does not recognise .PK and .OB suffixes, so those symbols keep their suffix and are tagged NASDAQ. The portfolio file writes and reads prices in the current culture, so a file only reads back correctly under the culture that wrote it. FormatVolume casts to int, which overflows on large volumes now that Volume is a long; that cast should become long. I will change those files too.

The tests should pin down each case in one MSN reply. CA:RY is a normal quote. The XYZ comment should come back as BadSymbol with symbol XYZ. MSFT has a bare "0" change. FRA:SAP has volume "DNA" and Pullback "N/A", so it should give symbol SAP, no volume and percent change 0. LON:VOD should give VOD. AX:BHP should give BHP with BadExchange, and MCE:SAN should give SAN with BadExchange. CA:ALO has an empty price and should come back BadSymbol. The order of the quotes should match the order of the request. On the Yahoo side, the test should check that PINK.PK and OTCB.OB map to PinkSheets and OTC, and that a note follows its symbol.